Every time the doctor check runs, or the list is rebuilt from an updated report, the old row controls are only removed from the panel and never disposed. Repeated checks therefore leak window handles and resources. Old rows should be fully released whenever the list is rebuilt.

Today both `Check` and the rebuild path after the extension state update call `rows.Controls.Clear()`. That detaches the child controls from `rows` but does not dispose them. WinForms controls that are removed this way keep their handles and any event subscriptions until they are disposed. Each rerun of the check, or each rebuild, adds a fresh set through `AddRow` and leaves the previous set orphaned.

The fix is to dispose each child in a loop that always takes index 0 until the collection is empty. Disposing a control removes it from its parent's collection, so iterating with foreach or by a rising index would skip items or throw. An alternative is to copy the collection, clear it, then dispose each item, but the loop is shorter and does the same work.

Before relying on this, I still need to check two things:
- whether `AddRow` or the row controls keep any outside references, such as handlers on form-level objects, that would keep disposed rows alive;
- whether other places that clear `rows` need the same treatment.

A test should show that after a second check, the earlier row controls report IsDisposed and `rows` contains only the new rows.